When an object is broken into triangle pieces, the split ignores the mesh's material parts. A mesh with several submeshes, such as a window with glass and a frame, should yield pieces that keep their own part's material, not one shared material. Each piece should hold only its own triangle's three vertices, in triangle order. Pieces should be numbered within their part, so each part's first triangle is "Triangle 0". Otherwise a multi-material object loses its look when it shatters.

Right now the test's Glass helper builds a quad with one submesh and one material. Triangle then expects pieces named "Triangle 0" and "Triangle 1", counts them, and checks that the piece near (2, 0, 1) carries the source material and has three vertices. That only covers the single-material case. The splitting code probably walks the whole triangle list and gives every piece the renderer's one material, so a second submesh's material is lost.

I want the split to go submesh by submesh. For each part it should take that part's triangles and that part's entry in the renderer's materials, and restart the numbering at 0. A single-submesh mesh should then behave as it does now. A mesh with more submeshes than materials is an edge case I still need to check in the splitting code before I pick a fallback. Each piece's mesh should hold exactly the three vertices its triangle indexes, in index order, not a shared copy of the source vertices.

In the test, Glass becomes a two-submesh quad: triangle 0,1,2 as glass and 2,1,3 as frame, with a "frame" material added. Triangle finds "Triangle 0" and renames it "glass piece", then finds the next "Triangle 0" and renames it "frame piece". It asserts that no "Triangle 0" is left. That relies on the glass piece being found first, which probably follows creation order. The glass piece keeps the position and material checks. The frame piece must use "frame" and have exactly the vertices (0,1,0), (1,0,0), (1,1,0). The source renderer must still end up disabled.